When call escalation is enabled, the work order list sometimes fails to drop expired orders. If two unaccepted orders expire and sit next to each other, only the first one is removed and escalated. The second stays on screen, at least until a later tick. The escalation check also seems to keep running after the list has been reloaded or the screen has been left, and it reads the list from a background thread. Every expired, unaccepted order should be removed and escalated on the same pass. Stale checks should stop once their list is gone.

ContinueTimerForGivenTime starts a System.Threading.Timer that fires straight away and then every 3 seconds. It calls RemoveItemFromList directly on a thread-pool thread and stores the timer only in a local variable. RemoveItemFromList walks workOrderListings by index. When an order not in state 2 or 3 has run out of time, it collects the PriorityId, removes the order, and the loop moves on. Only NotifyDataSetChanged is posted through activity.RunOnUiThread.

The skipped neighbour comes from the index loop. Removing element i shifts the next order into slot i, and the increment then steps past it. So two adjacent expired orders lose the second one. The fix is to step i back by one after each removal. That is less churn than rewriting the loop to run backwards, and it keeps the order in which PriorityIds go into lstItemsPriorId.

The threading issue is separate. The list is read and changed on the UI thread too, so the timer callback should post RemoveItemFromList through activity.RunOnUiThread, not run it on the pool. The inner post around NotifyData then becomes redundant but harmless, so I'll keep it and fix its comment.

The lifetime issue comes from the unowned timer. A fresh adapter is created on every reload, so the old adapters' timers probably keep ticking against dead lists and escalate orders again. I'll keep the timer in a field, escalationTimer. In OnDetachedFromRecyclerView I'll dispose it along with timerObj, null-safe since either may never have started. Replacing the adapter detaches the old one. The list fragment also has to call SetAdapter(null) when its view goes, next to where it clears ActiveWOlistingFragment. A tick already queued on the UI thread may still run once after disposal, and that should be tolerable.

The existing UI test sets a short escalation time and checks that 24511 disappears and is marked escalated while 24502 stays. I'll extend it by setting isaccept to 0 for workord_id 508 in the database. That makes 24508 expire as well, sitting right after an expired neighbour. The test should then assert that 24508 is gone from the screen too, which pins the adjacent-removal case.